Nothing today shows that the Salesforce metric sync and partner sync work end to end against the stub Salesforce. On a fresh host, the first customers should line up with the Salesforce accounts the stub ships with. A full metric sync should then write that customer's scan count onto its account, and the partner sync should record the account's partner id in the customer's metadata. Separately, the customer-import test assumes the import has run exactly twice, which breaks once other tests also run the import on the shared host.

The central catalogue tests run against a shared host. The import test adds a CustomerProImport, runs the full CustomerImportOrchestration, and waits a second because the service stores times in whole seconds. It then changes the customer's contact info, runs the import again, and asserts that Metrics.RunCount equals exactly 2. That literal only holds if nothing else has driven that import's run count on the shared host. Once more orchestration tests share the host, that is probably no longer guaranteed. I want the assertion to be relative: read RunCount right after the first run and the delay, then expect one more after the second run. That keeps the intent, "the change triggers a run", without depending on test order.

The Salesforce side is the real gap. The stub ships accounts that carry a ChargifyCustomerId. Whether a sync finds anything depends on customer ids matching those values. Ids are handed out per host, so on the shared fixture I can't know which ids earlier tests have already used. The fix is to spin up a fresh HostFixture inside the test, initialize it, and dispose it in a finally block. Then the first customer created gets the id the shipped account expects. Seeding a matching account on the shared host would be an alternative, but relying on the shipped data is exactly what I want to exercise. Making the id assignment deterministic on the shared host would couple unrelated tests.

To check results, I need to read the stub's state directly. I'll resolve the Salesforce store from the fresh host's services, take the account whose ChargifyCustomerId equals the new id, and keep a reference to it. `Single` fails loudly if the shipped data ever stops matching a fresh host's first customer, and I want that. The stub store probably has to be registered so it resolves that way, and its accounts and partners have to expose Metrics.ScanCountLink and AccountId. That still needs a look across the stub project.

For the metric leg, I add a CustomerMetric with LucidMetrics holding first and last scan dates and a ScanCount of 7. Then I run CustomerMetricSyncOrchestration with Full true, require status Completed (printing the run on failure), and assert that the account's ScanCountLink is 7. Asserting on the held reference assumes the sync mutates the stored account in place rather than replacing it. If it replaces it, I'll need to re-query.

For the partner leg, I run SalesforcePartnerSyncOrchestration with an empty input and require Completed. Then I read the customer through CustomerGetByIdWithMetadataQuery and assert that Metadata.SalesforcePartnerId equals the id of the single partner whose AccountId is that account's id. The test pins down both directions, outbound metrics and inbound partner linkage, for one known customer.